In the motor identification screen, the rotor time constant tuning results show or hide according to the reset-tuning-buttons state instead of their own visibility setting. The results panel should follow its own flag, independent of the layout and button state.

The handler SetContainerVisibilityAndResetTuningButtons pattern-matches RotorTimeConstantsResetTuningButtons twice, binding it to both resetButtonFlag and isRtctrVisible. The existing comment suggests one value was meant to drive everything, but RotorTimeConstantsTuningResultsVisibility already exists on the visibility object and is simply never read here. As a result, the results visibility always equals the reset flag, and a caller that sets the results flag separately has no effect. The fix is to bind isRtctrVisible from RotorTimeConstantsTuningResultsVisibility and to update the comment so it says that each flag drives its own part.

One edge case: the block now runs only when both nullable flags are set, so a caller that sets only the reset flag gets no update at all. Callers probably need a look to check that they populate both. A test should set the two flags to opposite values and check that DisableLayout and the button text follow the reset flag while the results visibility follows the results flag, and that nothing changes when either flag is null.